The `DrawingCallout` control carries XML doc summaries on the class, on `UsePhantomLabel` and on `ComputeSize`. They describe placement and title behaviour that is easy to let drift from the code, and they probably don't match how the surrounding controls are written. I want these summaries gone so the control reads like its neighbours, with behaviour left exactly as it is.

Right now `DrawingCallout` has a class summary that describes its layout: title, subtitle, objects, secondary buttons and primary button. It also has a `<see cref="ComputeSize"/>` note on placement above or below the spot, a one-line summary on `UsePhantomLabel`, and a two-line summary on `ComputeSize` about sizing and keeping the last spot when none is given. None of this affects compilation or runtime. The claims in it, such as the upper-half rule, are promises the code has to keep being checked against. I'm removing all three comment blocks rather than rewording them, because the aim is consistency with the other controls, which probably go without doc comments, and not better documentation.

This is comment-only, so the constants, `ItemSelected`, `TitleText`, the button wiring and the `x != null && y != null` branch in `ComputeSize` stay the same. I still need to check whether the project generates documentation files and treats missing-comment warnings (CS1591) as errors, since public members would then fail the build. I also need to apply the same cleanup in the related files. A test only needs to confirm that the project builds cleanly.